The sample list and saved JSON have two problems. Any file with "wav" anywhere in its path shows up as a sample, for example a note called notas_wav.txt. Under cultures like es-ES, durations are written with a decimal comma, which breaks the JSON. Only real .wav files should be listed, and the durations should always be valid JSON numbers.

Right now filtrarTipoArchivo accepts a file whenever IndexOf("wav") finds the substring anywhere in the full path. So a text file such as notas_wav.txt, or any file in a folder whose name contains "wav", gets treated as a sample. Checking EndsWith(".wav") looks only at the extension. One open question is whether files ending in ".WAV" should also count. EndsWith without a comparison option is case-sensitive, so they would be dropped. I should check whether recordings and imported files always use lowercase.

The JSON builder joins the float duracion into the string directly. That goes through ToString with the current culture, so es-ES produces something like 1,5 and the array stops being valid JSON. Passing CultureInfo.InvariantCulture always gives a dot, whatever culture the device uses. The test should switch CurrentCulture to es-ES, record and save a take, and confirm it is still listed. It should also write a stray notas_wav.txt into persistentDataPath and assert it never appears under TRACKS.